The project properties dialog is still tied to the old MDI child window type, but open documents now live as tabbed editor documents in the main window. The dialog has to accept the tabbed document type, so the project settings can still be opened and edited for whichever document is active.

Right now frmProp keeps a MyForm.frmChild field, childo, and its constructor takes a MyForm.frmChild. From that child it reads Project to fill in the dialog, which includes the key-type radio buttons and the key or key-file box. MainForm no longer creates frmChild windows with an MdiParent. It builds ILIDE.childo instances and puts them in the SandDock DocumentContainer through AddDocument, and ActiveDocument returns a childo. Because of that, the call that opens the properties dialog has no frmChild to hand over.

The simplest fix is to change both the field type and the constructor parameter to ILIDE.childo. I don't want to keep an overload for frmChild, since nothing creates those windows any more. The constructor body only uses frm.Project, and childo has a settable Project, so that should still work, but I need to check every other member frmProp reads through childo. I should also update the caller that builds frmProp so it passes ActiveDocument, and that call has to handle ActiveDocument being null when no tab is open.